After deleting a save slot from the Load Game panel, the focus stays on the slot that is now empty and can't be used, so keyboard or gamepad players are stuck. The menu should move to the next remaining slot, or return to the main menu if none remain.

Right now the DeleteSlot confirmation callback deletes the slot through `GameManager.SerializedManager` and calls `Refresh()`. The refresh turns the entry into an empty slot: it is not interactable and shows `EmptySlotText`. The EventSystem's selection still points at that dead entry, so there is nothing sensible to submit or navigate from. The callback has to pick a new target itself, right after `Refresh()`.

I'll reuse the navigation the entry already has: try `FindSelectableOnDown()`, then `FindSelectableOnUp()`. That way the "next" entry follows the panel's own layout, and I don't need to index into the slot list. Unity's navigation probably skips non-interactable selectables, so empty slots shouldn't be chosen. If nothing is left, I'll call `GoBack()` on the `MainMenuController`, found with `FindObjectOfType`. That assumes such a controller exists in the scene, which it should wherever this panel appears.

The test should check both outcomes. Deleting the first slot should select the second entry. Deleting that one too should return to the first panel with "New Game" selected.